In the workshop calendar, a technician double-clicks an entry on the timeline to open it. Busy workshops have entries numbered above 32767, and nothing checks that double-clicking such an entry opens the entry window with that entry's data. An entry with a large number could open empty, open the wrong record or fail, and no test would notice. I want a check that an entry with a number above 32767, opened by double-click on the timeline, shows its own customer-request text in the entry window. That protects calendars that have been in use for a long time.

The calendar tests already set up the service data with Serwis() and read results back through helpers such as Wizyta. None of them reaches the double-click path on the timeline, and none uses an entry number past the 16-bit signed range. A value like 32767 is where a short conversion or a small-int column would overflow or wrap. That would probably hit only large installations, so ordinary test data with small ids would never show it. The scenario has to use an id above that bound on purpose.

I insert the row straight into zenvodor_wyp_SerKalendarz with zlk_id and zlk_nr both set to 40000 plus a random value below 9999. That keeps the id well above 32767 and makes a clash with leftovers from an earlier run less likely. The customer-request text gets a Guid fragment, so the assertion can only match this row. The other columns are filled so the row shows on the timeline for 11 March 2031 between 10:00 and 12:00 on stanowisko 2. The delete goes in a finally block so a failed run does not leave the row behind.

Driving real mouse clicks on the CalendarView would be brittle. Instead, on the window thread, I open KalendarzSerwis and set dtKalOd to the test day. I switch to the timeline through tBtCalTimeLine_Click and find the appointment whose Id matches. AppointmentView has no public constructor, so I build one by reflection from the appointment, an empty rectangle and an empty string. I pass it to calendarView1_ItemDoubleClick with a left double-click MouseEventArgs. This runs the form's own handler with a sender of the type it expects. Doing only the lookup and skipping the handler would not cover the path that opens the window.

The KalendarzSerwisAdd window that opens is handled through ProgramFixture.Obsluz, which reads rZgloszenieKlienta. The test then checks that this text equals the unique description. If the handler truncates the number, looks up the wrong record or never opens the window, the captured text is null or wrong and the test fails.